The test helper can feed the game only keys, timed touches and one-off actions, one step at a time. Every test that wants to reach real play has to spell out the whole path by hand: the title, Start, the world 1 cutscene, the eight tutorial pages and the level banner. It also has to work out touch coordinates for each menu button itself and write save files by hand. Tests of menus, settings, sensitivity and gameplay need short, reusable ways to start a new game, continue a saved one, tap a menu button by its UI position, and prepare a save at a chosen level.

Right now Run loads the InputScript and walks its params array. Each step is either an Action, added as one, or anything else, cast to string and added as a text command such as "Down", "wait 2" or "touch x y n". There is no way to nest a ready-made sequence. Every test that needs the same opening run of steps has to copy it in full. I want the common paths to be values I can drop into a script: NewGame (SkipLogos, Start, a wait, a held touch to skip the cutscene, eight page taps, then a long wait) and ContinueGame (SkipLogos, Start, Continue, then a wait).

The cleanest route is to let a step itself be an object array. I'll pull the loop out into a recursive _add that flattens any nested object[] before it handles Actions and strings. Run then stays the same to call, and a test can write Run(ContinueGame, someAction, "stick …"). I considered a separate Run overload or concatenating arrays at each call site, but both push the work onto every test. Recursion handles nesting to any depth for free. A step that is neither an array nor an Action still goes through the string cast, the same as today.

Button(y) turns a button's UI position into a touch command. The bottom edge sits y units up, and I add 4 to aim at its middle. It scales by 8 over 544 and subtracts that from 0.5, and x is 0 because buttons span the centre. It must format with CultureInfo.InvariantCulture, or a comma decimal separator would break the touch parser on some locales. WriteSave writes the eight-line file a new game would have, with level and highscore set. Tests should pin down the flattening through NewGame and ContinueGame actually landing in play. Button values should be checked through menu navigation: Settings at 13, Credits at 3.